When the app sits in the background, its live connection drops. Participation updates that other members make in that window, such as Anna marking herself interested in the Sunday ride, never show up after the app returns. Those missed updates should be replayed on resume, so a member's view of who is coming is not stale.

The test class already drives a simulated device through TalralinDevice and talks to the ride API and SignalRService, and it waits with Wait.For. Nothing covers what happens to ride messages while the connection is down. I want a test that waits for a first ping, backgrounds the device, and waits until ConnectionActive is false. While offline it subscribes as interested through IRidesApi with the flag set to false, which probably means the message comes from someone else, not from this member. After a short pause it asserts the ride's status is still Unknown, so the update cannot have arrived live.

After Foreground, the test waits for the status to become Interested and checks that an "m-anna" participant is listed as Interested. That shows the missed message was replayed and applied, not merely that the connection came back. No other code file changes with this, so the replay path the test exercises probably exists already or still needs a look elsewhere.